The mobile login does not work the way the rest of the system expects. It checks the password against a column in the user table and then connects as the shared schema owner. So the connection has no user identity of its own, no session is recorded, and queue tasks are not tied to the person who took them. Login should connect as the user's own database account and open a session that CheckSessionValid reports as valid until Logoff. It should return the user's language and use one fixed message for an unknown user or wrong password. The tests need to cover all of this.

Right now the WithStock helper sets up M12USER only as a row in userrechte, with username and passwort. That matches the current login in LC.LCFunctions. That login builds a connection string for the SYSADM account (or SysadmUser when it is set) with the configured SysadmPassword. It then reads passwort from userrechte and compares it with the given password. Every mobile call therefore runs as the schema owner. Nothing marks which person is working, and no row goes into SESSIONS unless a session id is passed in.

The login is moving to a real database login. The connection string carries loginInfo.Username and loginInfo.Password, so the database itself rejects a bad password. When no session id is given, a new session is opened. The SysadmUser setting goes away, and the passwort column is no longer read. The fixture therefore has to create M12USER as an actual account. It does that with create user … identified by 'geheim' and grant all on SYSADM.* so the user can still reach the tables. The userrechte row stays, but without a password. I give it sprache 'ENGLISCH' so the test can check that the language comes back on the login response.

Cleanup needs care because it runs both before and after each test. It must drop the account with drop user if exists, so a leftover from an aborted run does not make create user fail. It must also delete the user's rows from sessions, because every successful login now writes one. The M47 fixture and the Global WithService helper need the same treatment: create the account, grant, insert the userrechte row, and run a cleanup list that drops the user and clears userrechte and sessions. In Global that cleanup list runs both before setup and in the finally block.

The login test should pin down the session lifecycle, not just the connection. After a successful login I assert four things. UserLanguage is "ENGLISCH". CheckSessionValid on that connection is true. Logoff reports IsLoggedOff. After that, CheckSessionValid must be false. I run the GetItemStockQuantities check before Logoff, since the session is gone afterwards. For the wrong password, the old assertion only looked for "wrong password" in the text. The database now does the rejecting, so the message comes from the login's own error handling. I pin the exact text, "Garletix Login error! Unknown user or wrong password.", along with status Fatal and a null ConnectionString. That way an unknown user and a wrong password cannot drift apart.

The queue test currently uses whatever connection WithStock hands to its callback. That connection is probably not a session of M12USER. Since queue_mde should record who took a task, I ignore that argument and log in with "geheim" inside the test. After the first GetNextTaskFromQueueMde I read queue_mde.username for inx 881201 and expect M12USER. I fold it into the same joined string as TaskInx and TaskData, so a single assertion shows all three values when it fails. The rest of that test stays as it is: the second fetch gets nothing, the first finish succeeds, and the second finish reports "nicht in Arbeit".

One thing still needs a look. The test database has to allow create user and grant from the connection that Execute uses. The drop user if exists form also has to be accepted there. If either fails, all three fixtures fail in setup rather than in their assertions.